The PresentMon CSV reader keeps the index of the frame-time column in a variable named simply `c`. That index is used far from where it is set: once when each row is parsed and again when the result's Metric label is built. A one-letter name at that distance makes the parser hard to follow and easy to get wrong. It should be renamed to something that says it is the metric column, next to its neighbours `appColumn`, `pidColumn` and `swapColumn`. Behaviour, messages and results must stay exactly the same.

Today the parser declares `c` next to `appColumn`, `pidColumn` and `swapColumn`, then sets it after trimming and BOM-stripping the header. It first looks for MsBetweenPresents, falls back to CPUFrameTime, and throws the Indonesian IOException if neither exists. Later, for each row, `f[c]` is parsed with the invariant culture. Unparseable, NaN, infinite or non-positive values are counted as skipped. At the end, `header[c]` becomes the result's Metric. The name `c` says nothing at any of those uses, and it breaks the naming pattern of the other column indices in the same block.

I am renaming it to `metricColumn`. That fits the existing `xxxColumn` convention and names what the index points at, whichever of the two headers matched. I considered a name like `frameTimeColumn`, but the Metric field already reports which header was chosen, so "metric" matches the vocabulary the result uses. I am not restructuring the lookup itself, for example into a helper that returns both the index and the name. `header[metricColumn]` already gives the name, and this should stay a pure rename.

The edge cases are only about completeness. Every read of `c` must move to the new name: the declaration, the three lookup lines, the row parse and the Metric assignment. No other local named `metricColumn` may exist in that scope. If the rename missed a spot, the code would not compile, so a partial rename cannot slip through silently. The preference order, the 25 MB guard, the skip rules and the exception text all stay as they are. The same clean-up of short local names is happening in other files alongside this, but each of those is independent.

A test should confirm that nothing moved. A CSV with both MsBetweenPresents and CPUFrameTime should report MsBetweenPresents as Metric. A CSV with only CPUFrameTime should report that. A header with neither should still throw the same IOException. Skipped counts for rows with zero, negative or non-numeric frame times should be unchanged, as should the Frames, Seconds and Low values computed from a known sample.